Swipe actions in the list run on the wrong row. Every row of the list uses the same swipe item objects, and each row overwrites the item's command parameter with its own data. So swiping one row and tapping an action can act on whichever row was last set up. Each row's swipe actions should always act on that row's own data, whatever order rows are created or bound in.

Right now the cell template takes the list's RightSwipeItems and LeftSwipeItems and assigns those same collections to its SwipeView. Then it sets CommandParameter on them to the cell's data, both when the parent is set and in the context handler. The comment even says so. Because every cell shares the same SwipeItem instances, the parameter is only as good as the last cell that touched it. That is the bug. Setting the parameter more often will not fix it. Each cell needs its own item objects.

So I clone each collection per cell. The clone keeps Mode and SwipeBehaviorOnInvoked and makes new SwipeItems carrying Text, BackgroundColor, IconImageSource and IsVisible. The Command is bound to the original item's Command rather than copied once. It is bound in the page XAML and may not be resolved yet when the cell is built, and a binding picks up later changes. The existing parameter code then runs on the copies unchanged. Only SwipeItem entries are cloned through OfType, so other swipe item kinds would be dropped; I should check that the pages use none. Properties I don't copy, such as styles, would also be lost. A test should swipe two different rows and check that the command receives each row's own data.